While the copper outline is being edited or split, the void-target object is always redrawn in the highlight color. In the selection states this hides the pick color the user relies on. Those states should keep their own colors, and the override should apply only elsewhere.

Today the drawing routine picks brushColor in a switch on the cleaning state, then always passes it through GetEditedColor(obj.ID, brushColor). The comment describes that call as overriding the state's choice with highlightColor for the object that is the void target during outline editing or splitting. The trouble is the pick states: DrawState.NonTargetSelect, DrawState.TargetSelect and DrawState.NotVisibleSelect. When the void target is also being picked, the highlight wins and the user can no longer see its selection color.

The smallest fix is to skip the override when cleaningState is one of those three states, and keep it for every other state. I am not changing GetEditedColor, because other callers may depend on it. I will also reword the comment to say the override applies outside the pick states. A test should draw the void target in each of the three pick states and check it keeps the state's color. It should also draw it in a non-pick state and check it still gets highlightColor.